When a file has no report data, the background worker falls back to annotating a log, but it casts the worker argument to a log file instead of reading the log from the chosen file. As a result the fallback fails or shows the wrong content. The fallback should annotate the log held in the selected file.

Right now, when the report is cancelled or report.Data is null, the worker sets ie.Result to CustomDetailedMemoryDialog.AnnotateData((LogFile)ie.Argument).Data. The argument is probably not a LogFile at all; the handler already works from fileName. If so, the cast throws, or it annotates something unrelated to the file the user picked. I'll call VelleNixFile.GetLogFiles(fileName).FirstOrDefault() and pass that first log to AnnotateData. This reads the log out of the same file the report came from, so it doesn't depend on what was passed as the argument.

The edge case is a file with no logs. FirstOrDefault then returns null, and I still need to check whether AnnotateData handles null and returns something whose Data is null, so that the existing null check leaves the result empty. I'll update the comment to say the result stays null when the file holds neither data nor a log. Tests should cover three files: one with report data, one with only a log (rows come from the annotated log), and one with neither (the completed handler shows nothing).